The news feed code still pulls in the ServiceStack.Text library, and we want the game to build and run without it. The news panel should also let other code read the scene it is currently showing, named consistently with the news entries' own scene method.

NewsPanel keeps a single `scene` field that is replaced wholesale by the loading, failure or story scene. `RootScene` is built with `Scene.Dynamic( GetChildScene )`, so the root always reads the current field rather than caching it. `GetChildScene` is private, and the file still has `using ServiceStack.Text`. As feed parsing moves to our own recursive-descent parser and HTTP fetching moves to a plain `HttpClient`, nothing here should still need that import. That probably holds, but I'll confirm the build stays clean once it's gone.

I'll rename `GetChildScene` to a public `GetScene`. That matches `NewsEntry.GetScene` and exposes the current scene without adding a second accessor beside `RootScene`. The dynamic wiring stays as it is, so swapping scenes is still picked up live, and the doc comment on `scene` has to name `GetScene` now. I'll search for any other callers of the old name. A test should check that `GetScene` returns whatever scene the panel last switched to, and that `RootScene` reflects the same change.